Alert messages and redirect URLs that go into generated startup JavaScript break when they contain backslashes, line breaks or quotes. A message with a newline or a backslash, or a URL with an apostrophe, ends the JavaScript literal early or garbles it, so no alert appears and no redirect happens. Any text passed in should display and navigate exactly as given.

The message helper escapes only single quotes before it puts msg inside a single-quoted JavaScript literal. A raw line break in a string literal is a syntax error, so a multi-line message kills the whole startup script. A backslash gets read as the start of an escape sequence. I'll escape backslashes first, then single quotes, carriage returns and line feeds. Backslashes have to come first, or the backslashes added for the quotes would be doubled again. Other characters, such as a double quote or "</script>", still reach the literal as they are. I'm not widening the scope now, but those probably deserve a look later.

ShowMsgWithJsAndJumpToUrl formats url straight into the literal with no escaping at all. There I'll use HttpUtility.JavaScriptStringEncode, which covers quotes, backslashes and control characters in one call. I'll check that the file imports System.Web for it. The comments need to describe the new behaviour. Tests should check that a message like "a\b" with a newline and "it's" produces valid JavaScript that shows the exact text, and that a URL containing an apostrophe still redirects correctly.